In the PrineVex time-period settings, the target-pivot values are called just Start and End. Next to the pivot range and pivot direction settings on the same time period, it is unclear whether "Start" means the start of the pivot, of the target, or of the range. People writing CQM measure definitions have to guess. The values should be renamed to PivotStart and PivotEnd so the meaning is clear where they are used. Every measure definition in the CQM library has to keep exactly the same temporal logic after the rename.

In this measure file, several TimePeriod objects set targetPivot to PrineVex.EnumTypes.TargetPivot.Start or .End. These include the age target's time period, the past-direction period under the essential hypertension OR group, the six-year span helper, and the procedure condition's past period. Each sits beside pivotRange, pivotDirection, equalityOperator and type settings. The bare Start and End names are the problem. Read next to PivotRange and PivotDirection, they do not say which start or end they mean. Other measure files have the same kind of ambiguity with PivotRange.Starts.

I am changing the TargetPivot member names to PivotStart and PivotEnd, and renaming PivotRange.Starts in the same effort. Once the enum itself changes, every reference in the CQM measure classes has to follow or the build breaks. In this file that means swapping Start for PivotStart and End for PivotEnd at each site. Nothing else changes: the offsets, time types, directions, operators and types all stay as they are. I considered keeping Start and End as obsolete aliases next to the new names. I decided against it because the unclear names would stay in use and could mix with the new ones. A clean rename lets the compiler find every use.

The real risk is meaning, not syntax. Each Start must become PivotStart and each End must become PivotEnd, never crossed. The procedure condition's past period in particular uses End and has to become PivotEnd. I also need to check the enum definition. The new members should keep the same underlying values as the old ones. And anything that saves or reads these values by name, such as XML spec generation or stored definitions, probably needs to accept the new names or map the old ones. I still have to look into that.

Beyond this file, every other measure class that sets targetPivot or uses PivotRange.Starts needs the same update. A full build is the first check. A test should build each affected measure and assert that the resulting time periods have the expected targetPivot: PivotStart where Start was used and PivotEnd where End was used. Ideally it should also compare the generated output against a known-good baseline, so any change in the temporal logic shows up.